The falling meteor in the run's background should no longer leave its trail of fire bursts. The effect is to go away entirely: the meteor itself should still fly, show and hide as it does today. The scenery tests have to stop asserting the trail, but they must keep checking the rest of B12, that the helmet is woken up out of its pool during a run.

At present B12 in SceneryTests checks two things in one fact. First it enters a run with Play.IntoRun(4), takes the Meteor sprite and its ParticlePerDistance trail, and asserts the trail is not playing. It then adds 3000 to the run, waits until the meteor is enabled, asserts the trail is playing, and waits until the meteor has moved more than 1 unit. It then asserts that a "fire(Clone)" particle system sits within 0.2 of the meteor. After that it enters a second run and checks the helmet's pool.

Meteor is losing its trail field and no longer calls Play and Stop on it. The scene builder also stops attaching ParticlePerDistance to the meteor. So this half of the test would fail with no component to fetch. I'm dropping that half and keeping the helmet part as it is. I'm not rewriting it to check only that the meteor moves, because meteor movement isn't what B12 is pinning down any more. The fact becomes B12_TheHelmetIsWokenByItsPool, and the class summary drops its mention of the meteor's trail.

It is probably worth searching for any other test or scene that still refers to the trail or to "fire" particles near the meteor.